The helper that reads a WCF binding from a shared config file is named as if it returned a named-pipe binding. In fact it returns a NetTcpBinding, and a local variable inside it also says "named pipe". Callers and readers get misled about which transport the worker uses. The names should match the TCP binding the code actually builds, with no change in behaviour.

Right now the public GetPipeBinding(configFilePath, bindingName) opens a mapped exe configuration and gets the ServiceModelSectionGroup. It then hands off to a private GetPipeBinding overload. That overload walks the bindings, matches the name case-insensitively with the first match winning, casts the match to NetTcpBindingElement and applies it to a new NetTcpBinding. Nothing in it touches named pipes. The variable netNamedPipeBindingElement is a leftover name that claims otherwise, and so is the method name. Probably the code once used NetNamedPipeBinding and was switched to TCP without a rename. Either way, the names now mislead.

I'll rename both overloads to GetTcpBinding and the local variable to bindingElement. Lookup, casting and ApplyConfiguration stay exactly as they are. I could keep the old public name as an obsolete forwarder, but that just keeps the wrong name around. This is an internal helper shared by the service and worker processes, so updating the call sites is cleaner. The public method's callers need a look, and they probably sit in the host and worker setup code. Existing tests that call it by name must be updated. A test should pin down that a config with a matching netTcp binding name, in any case, yields a NetTcpBinding carrying the configured settings, and that a null or empty path is still rejected as before.